The dorlanix client still calls the old static SparkManager.APIInterface to request ACLs and send other requests. The SparkManager engine now lives under Galdevia.UCA, so these calls need to go through that engine instead. ACL refresh on this settings window must keep working.

At the moment this window's ACL refresh returns early when WindowLaunchPad.ACLManager is null. Otherwise it calls the static APIInterface.RequestACL() and binds NewACLRequests and CurrentACLSettings to the pending and current ACL lists. The static API is moving behind an engine interface in Galdevia.UCA.SparkManager, resolved through CommonServiceLocator, so the old using SparkManager and the static call have to go. The other dorlanix classes are being moved the same way, including the ACL manager's Initialize and CancelSettings and the audio tuning controls.

I'll alias SparkManager to the new namespace rather than importing it outright. That keeps any other SparkManager-qualified names in this file readable and avoids clashes. I'll resolve IEngine inline at the one call site instead of adding a field, since it's used once here. The null guard and the DataContext bindings stay as they are. A test should confirm that with a registered IEngine, RequestACL is invoked once and the bindings are set. It should also confirm that nothing is called when ACLManager is null.